The form and grid-list units no longer build against the current base class library. Their class-reference helpers override and reference base members by opaque identifiers: the creation methods, the shared singleton used as the parent class link, and the base type of the exception's class reference. The base library now exposes these under readable names. Every concrete form, grid list and exception class reference in this unit and its sibling units has to line up with the base again, so that class-based creation and the parent-class chain keep working and the code can be read.

Each class in this unit carries a nested MetaClass that acts as its class reference. For TfmReportTemplateItemSelection the constructor records the instance type handle. It points FClassParent at the TForm metaclass through a member with an opaque name, and it overrides two creation methods, also under opaque names: one takes only an owner Component, and the other takes AOwner, Dummy and AFormState. TReportItemsGridList follows the same pattern against TQGMemDataSourceLegend's metaclass, with a parameterless creator. The MetaClass for EReportItemsGridList derives from an opaquely named base type and declares three virtual creators: one with no arguments, one taking a message, and one taking a message and an inner exception.

The base metaclasses now declare these members as Create, CreateNew and Instance, and the root class-reference type is TClass. Because the overrides here still use the old identifiers, they match nothing in the base. The override keyword then fails to compile, and the FClassParent assignments refer to members that are gone. The cause is purely a naming mismatch. Nothing about creation behaviour needs to change.

I will rename in place. The owner-only creator becomes Create(Component). The three-argument one becomes CreateNew and keeps its DefaultParameterValue and In attributes exactly as they are. The grid list's parameterless creator becomes Create(), and the parent links read .Instance. The exception's MetaClass now derives from TClass, and its three creators become Create overloads. They stay virtual rather than override, because they were never overrides before and I have not confirmed that TClass declares matching virtual members. That still needs a look. I could leave the opaque names in place and add forwarding members, but that keeps two names for one operation and does not fix the broken override chain. The form-state enum type TCustomForm.__n0be0df517a220723ab663310 and the TForm and TQGMemDataSourceLegend metaclass type names keep their current identifiers. I leave them alone, since the base has not renamed them as far as these overrides require.

I am also marking TReportItemsGridList as partial. This probably lets companion members live in a separate file without touching this one. It has no runtime effect.

The same renames have to happen in every sibling unit with this pattern: the column-width form and its local grid list, the report-item edit form base, and the database test dialog. In the edit-form base the nested class reference is also being renamed, and any code that reaches it by its old name will need updating. Unused using directives can go where they only supported the old names. I should search the rest of the project for remaining callers of the opaque creator and Instance names, because anything that invokes these class references dynamically would break quietly if missed.

A test should build the unit and then check a few things through the class references. Calling Create with an owner on TfmReportTemplateItemSelection's MetaClass.Instance should return a TfmReportTemplateItemSelection. CreateNew with the default Dummy and form state should do the same. FClassParent should equal the TForm metaclass's Instance. The grid list's Create() should yield a TReportItemsGridList. Each exception creator should produce an EReportItemsGridList that carries the given message and inner exception.